The loop that writes pending backup rows uses two variable names that say something false. The counter named as though it counts analytic data items really counts passes of the outer loop. The variable named as though it holds a temporary zip file name really holds the source path that files are deleted from. Anyone who reads the pass-51 compression cutoff or the cleanup deletes can misread what they do. Rename both so each name says what the value is, and keep the comment in step. Behaviour must not change.

The outer loop runs while `LiteDBHelper.GetPlusNoWritedCount()` reports unwritten rows. Each pass bumps `analyticDataCount` and takes a fresh `ToList` snapshot of the pending items. The comment above the loop already warns that this variable counts passes, not items, and the Chinese comment near the cutoff speaks of the loop count reaching 51. So the name contradicts the two comments that explain it. Someone checking the `>= 51` cutoff, where a compressed item is given up, marked written and reported as a compression failure, could easily think the limit is 51 items. The limit is 51 passes.

The second name is worse. `tempZipFullName` is set straight from `frompath`, which is the item's source directory, taken from `item.Path` in one branch. It is never a zip file name. It is only used as a prefix in `File.Exists` and `File.Delete` calls on `tempZipFullName + cloudInfo.BackupName` and `tempZipFullName + item.FileName` in the cleanup blocks. A separate `tempzipfile` variable sits right beside it and really is about the zip. With the two names that close, a reader can think the cleanup deletes the temporary archive when it deletes source files. That is exactly the kind of confusion that leads to a wrong fix later.

I'll rename the counter to `passCount` and the path to `sourcePath`. I'll also update the loop comment that names the counter, so it doesn't point at a name that no longer exists. I thought about dropping `sourcePath` and using `frompath` directly, since it is a plain copy. But that is a larger edit across several repeated cleanup blocks, and it mixes in a small structural change. Keeping an alias with an honest name makes the edit a pure rename that is easy to review. Inlining can come later if the duplicated cleanup blocks are ever pulled into one helper.

Every use has to move together. That means the increment, the `>= 51` comparison, and each `File.Exists` and `File.Delete` in the four cleanup regions that build paths from the old name. Those regions are near copies of one another, and missing one would break the build, so the compiler guards me here. I still need to check that neither new name is already declared in an enclosing or nested scope in this method. C# rejects that kind of shadowing, and a clash would show up at build time rather than as silent wrong behaviour. `tempzipfile` stays as it is, since it does mean the temporary zip.

Nothing about behaviour should move. The threshold stays 51. The comparison stays `>=`. The deleted paths are built from the same value in the same order. The loop condition and snapshot logic are untouched. The only edge case worth a thought is the text of the comments. The Chinese comment speaks of loop count rather than the variable name, so it can stay. The English comment names the variable and must change.

There is nothing new for a test to cover, but an existing or new test should pin the behaviour this rename must keep. A compressed item still pending on pass 51 must be marked written and reported as a compression failure. On earlier passes it must still be attempted. The cleanup must delete `BackupName` and `FileName` under the item's source path. If those hold before and after, the rename is proven harmless.